The GPRS section's factory-default reply is malformed. Real device lines carry one field fewer, and the ninth field holds 0 rather than being empty. Anything relying on the default, such as a profile reset, probably doesn't parse. The default should match what a factory-fresh device actually sends.

DefaultValue currently formats "P:SGprs:0,,,,,,0,0,,," followed by EndOfPacketMark. That is eleven comma-separated fields, ending in three empty ones. A real reply looks like "P:SGprs:1,,apn.example,user,secret,host.example,12050,1,0," and has ten fields: the ninth is a number and a trailing empty field follows. The default probably fails this parser's own TryMatch, or fills the profile from the wrong positions. The fix is a corrected literal: "0,,,,,,0,0,0," then the end mark. I won't loosen the regex to accept both shapes, because the default should look exactly like a device line. The existing comment about disabled, empty texts and port and protocol 0 still holds. The SMS default also carries one field too many and needs its extra trailing empty field removed. The DTO and DataSets using directives look unused here, so I'll drop them.

A test should run each parser's DefaultValue through TryMatch on a fresh instance and assert that it matches. It should also check that FillProfile then writes port 0 and disabled into the profile's GPRS row.